The ViewModel message helpers, ShowMessage and ShowOKCancel, hold the command info in a one-letter local named `t`. Across the core there are similar cryptic names and a misspelled `GetProperyType`. Please give these descriptive names so the code reads clearly, without changing any behavior.

In the message extension methods, ShowMessage and ShowOKCancel each build a ShowMessageViewCommandInfo into a local called `t` and pass it to ExecuteViewCommand. ShowOKCancel then returns `t.Result.Value`. The name hides that this is the command payload, and in that method it is also the object the view writes its result back into. I'm renaming it to `info`, which matches the role of the parameter. This is a pure rename. Both methods keep the same title defaults, style, command and return expression, so nothing observable changes.

The same cleanup reaches other core files. There I rename other one- or three-letter locals and fix `GetProperyType` to `GetPropertyType` at every call site. I rename the XamlNode.CreateElement parameters so each name fits the value it actually carries, keeping the order of the values passed through. I also drop a duplicated DefaultGridHeaderPosition assignment. Existing tests should pass unchanged. A test that ShowOKCancel returns the result the view sets would pin down that behavior.